The party-dispatch button script for the party screen is hard to read and review. Its locals have names that say nothing or mislead: a lock flag called "test", a Button called "hp", a Text called "to", a query called "sql7" whose rows are walked as "record6", a float named "y" that holds the x coordinate, and a quest id that is read and never used. The neighbouring party scripts have the same problem. Rename these so each says what it holds and drop the dead leftovers, with no change to how the button locks, moves or sends a party.

Right now `Update` in `PartyCondButton` finds the current page's Heros and MSG objects under "Canvas/ScrollView/content/" plus `Party.PageCnt`. It sets a flag to 1 when the page has no heroes, when the message reads "During Quest starting", or when `PageCnt` is 0. It then moves "PartyCndButton/condition" to x 0 or x 300 and keeps its current y. The flag is named `test`, the button `hp`, and the message `to`. The worst part is the position code: it stores `position.x` in a float called `y` that is never used, stores `position.y` in `z`, and builds the new vector from `z`. Anyone reading it would think the y coordinate is being dropped.

The fix is mostly renaming. `test` becomes `locked`, `to` becomes `msg`, and `hp` becomes `button` in both branches. I keep one float, call it `y`, and read `position.y` into it. The unused x read goes away, so the vector really is built from the y it is named after. The `(int)` casts on `Party.PageCnt` look redundant, because `condition()` already assigns `PageCnt` straight to an int, so I drop them. In `condition()`, `QuestId` is read from `QuestMenuBase.Quest` and never used. That read probably has no side effects, but I should check that `Quest` is a plain field and not a property before I delete it. `sql7`, `resultrecord7` and `record6` become `sql`, `resultrecord` and `record`.

I am not changing the hide-by-moving approach (x = 300) to `SetActive`. The existing comment says this choice is deliberate. `Party` already toggles the same object with `SetActive` elsewhere, and mixing the two would change behaviour. The per-frame `GameObject.Find` also stays. This pass is about names, not structure.

The sibling scripts get the same treatment so they read the same way. In `Party`, `condi` becomes `sendButton`. In `PartyIn`, `num` becomes `heroId`, the redundant `HeroId` copy and the unused `SpriteRenderer` lookup go away, and `test2`, `gauge`, `panel2` and `hp` get real names. In the frame controller, `g` becomes `mainHeros` and `card1` becomes `page`, and `t`, `t2` and `deb_page` are renamed too. The party-member loader swaps `ct` for `elapsed` and drops a redundant cast. I need to search for any other references to these names, and for comments that still mention `g` by its old name.

Since nothing is meant to change in behaviour, the checks should show that. On a page with no heroes, on a page whose MSG reads "During Quest starting", and on page 0, the button should sit at x 300. On an eligible page it should sit at x 0. In both cases its y should be unchanged. `PartyIn` should still name the clone by the hero id and mark that hero's Pt text "Using". `condition()` should still count the quest rows for the current party the same way.